Ajar doors do not open consistently. Each door's hinge is always at the same end of its doorway, while the swing sign alternates with door id plus floor. As a result some doors open toward one side of their wall and their neighbours toward the other. Every door should open toward the same side of its wall. The hinge side should still alternate from door to door. Core's ajar-leaf geometry, which drives sight lines and collision, and the client's hinged door model need to agree exactly. The knobs, handle, bolt and strike must end up at the correct latch end.

Right now CreateHingedDoor puts the hinge at the door's position minus `along * HouseGeometry.DoorHalfWidth`, which is always the negative end of the doorway. The leaf then runs toward positive `along`. The pose yaws the hinge by the ajar angle times HingeDirection, and that sign alternates with id plus floor. Core's AjarDoorLeaf does the same thing: `_closed` is always the positive unit axis and the angle sign alternates. The leaf's fixed direction combined with an alternating rotation sign makes the swung leaf land on alternating sides of the wall. That is the inconsistency.

I want to keep the alternating hinge sign, because it gives doors a mix of left-hand and right-hand hinges, and make the opening side constant. The way to do that is to flip the closed leaf direction by the same sign as the rotation. Hang the hinge at the end opposite the sign, run the leaf toward the sign, and rotate by angle times sign. Working it through with Core's rotation formula for a horizontal door: the closed vector (s, 0) rotated by s·a gives (s·cos a, −sin a). The along component mirrors with s, but the normal component no longer depends on s, so every leaf ends up on the same side. The other option the code suggests is to drop the alternation and use a constant angle sign. That would also be consistent, but every door would then have the same handedness, so I'm not doing it. Core is being updated in step: `side` multiplies `_closed`, and the hinge is derived from it.

On the client, I compute `side = HingeDirection(door)` and `latch = along * side`. Everything that used to be measured along `along` from the hinge toward the free edge should use `latch` instead: the hinge offset, the leaf centre, the knob mounts at 0.86, the bolt at 0.99, the strike seat at 1.035, and the strike socket's small inset. The box sizes built by `Sized` stay on `along`. They are symmetric, so the sign doesn't matter there. The handle bar's local x offset (−0.04 or 0.04 depending on orientation) also needs to be multiplied by `side`, so the lever mirrors along with the latch end. Otherwise it would point the wrong way on half the doors. The mount rotation only depends on orientation, and I leave it alone.

DoorVisual currently receives `along` as its last argument. Given the comment that the bolt slides along the doorway into the strike, that vector is probably the bolt's slide direction. Its users still need a look to confirm. Passing `latch` keeps the bolt sliding toward the strike on doors whose latch end is now on the negative side. If the vector were left unsigned, those bolts would retract into the leaf instead of extending.

`side` is only ever ±1. The parity check `% 2 != 0` treats a negative odd sum as odd too, so the sign is well defined either way. The summary comment on CreateHingedDoor has to change, since "negative end of the doorway" is no longer true. It should describe the hinge as sitting opposite HingeDirection.

For tests, the existing line-of-sight test in HouseRulesTests builds `along` from the unsigned axis. It has to use the signed hinge-to-latch direction so its offsets still sample the leaf correctly. A new Core test should check that, for doors of both parities and both orientations, the tip of the ajar leaf lies on the same side of the wall. It should also check that the hinge sits at the door position minus the signed closed vector times DoorHalfWidth. If practical, a client-side check should confirm that the hinge node's position matches Core's hinge for the same door.